The persistence tests build their database handle by hand. They wire a bare Renverel database adapter into a plain database handle, which is not how the persistence mapper components make handles in real use. So the tests exercise a construction path that callers never take, and they miss whatever the real path sets up. The test helper for a SQLite-backed handle should produce its handle the same way the mapper components do. It should keep using the generic SQL92 engine settings and the given model, so the tests cover the code that actually runs.

Today DatabaseHandle builds a DatabaseAdapterRenverel over a RenverelConnection to the SQLite file. It initializes that adapter's SQLDatabaseConfig for dbeGenericANSISQL92 and wraps it in a fresh TBoldPersistenceHandleDB with the model provider. The mapper components don't do that. They go through the core's gate and get a handle typed by interface, so the test's assembled handle can differ from theirs in subtle ways.

The gate now offers CreatePersistenceHandleRenverel, which returns a PersistenceHandleRenverel. That is a TBoldPersistenceHandleDB that owns its own Renverel adapter and exposes Connection. I'll call the gate and cast the result to PersistenceHandleRenverel to set Connection and BoldModel. I'll then initialize the engine settings through the handle's SqlDatabaseConfig rather than the adapter's. I could instead construct PersistenceHandleRenverel directly, but going through CreatePersistenceHandleRenverel is what "made as the mapper makes it" means. It also keeps the test tied to the gate if the gate ever returns something else. The cast would then fail loudly, which is what I want. The return type stays TBoldPersistenceHandleDB, so callers of the helper don't change.

The direct use of the RenverelAdapter namespace goes away here, so I'll drop that using. The same rewrite is needed in the other persistence test code that builds both a Renverel handle and an XML file handle. The file handle should also come from CreatePersistenceHandleFileXML. The existing round-trip tests should keep passing unchanged. That pins down that gate-made handles save and reload the same data against a new SQLite file.